When a plain-text file contains only ASCII, the charset detector reports it as ASCII, and that encoding is kept for saving. Japanese text typed into such a file is lost when it is saved. An ASCII-only file should keep its bytes on load and save any new text intact.

In TextDocumentLoader the encoding comes from CharsetDetector.DetectFromFile. For a file like "Hello\n" the detector probably reports ASCII. The file is read with that encoding, and the comment says the detected encoding, which may be null, is kept so the document can be written back the same way. ASCII cannot represent characters such as こんにちは, so those characters are probably replaced when the file is saved. The code already falls back to Encoding.Default when detection gives null. I could widen that fallback, but it would not help, because detection does return a value here. It just returns an encoding that is too narrow.

ASCII is a subset of UTF-8, so I map an ASCII code page to a UTF8Encoding without a BOM. The same bytes then decode the same way, and nothing new is prepended on save. The null case still falls back as it does now. The plain-text serializer, which restores saved documents, needs the same mapping. Tests should check that Japanese added to an ASCII file saves as BOM-less UTF-8 bytes and reads back, both for a freshly opened file and for a restored one.